The area-style chart renderers only build against System.Drawing. Every fill and outline goes through a GDI brush or pen created from the effective fill and stroke. On the MAUI and Xamarin targets, GDI objects do not exist, so these series cannot draw. The charting code should compile and render fills, outlines and highlights on those platforms too, and keep desktop behaviour unchanged.

Right now the area fill wraps ChartGeometry.ScaleBrushOpacity(EffectiveFill(index, 0, context), AreaOpacity) when AreaOpacity is below 1.0. Otherwise it uses EffectiveFill directly. Either way it converts the result with CreateGdiBrush(bounds) inside a using block and passes it to FillPolygon. The outline does the same with EffectiveStrokePen(...).CreateGdiPen(context.Graphics) for DrawLines. The cause is that conversion step and the disposal, which only make sense for System.Drawing. On MAUI and Xamarin I think context.Graphics probably takes the chart's own Brush and Pen directly.

I'll add conditional compilation around just the declaration. Under MAUI || XAMARIN, the brush or pen is a plain local from the same expression. Otherwise the existing using line stays. The block body stays shared, so FillPolygon and DrawLines calls aren't duplicated, and the opacity branch and the two RemoveAt calls before DrawLines are untouched. This doesn't wrap the whole graphics layer in an adapter. The same edit is needed across the other area, radar, spline and polygon series, including highlight pens. Where a file does `new GraphicsPath()` directly, Xamarin needs GraphicsFactory.CreatePath(). A test should check that the desktop build still disposes its GDI objects, and that on each platform both opacity branches fill with the right brush.